Several places that filter image rows compare "readErrorType" to a bare 0 to mean "read without error". That magic number hides intent and is easy to get wrong. The checks should state the no-error meaning explicitly and consistently across the project's filters, with behaviour unchanged.

In this file, two loops over DataRows keep only rows whose long "readErrorType" equals 0. One loop keeps the last matching "fileName", or "" if none match. The other collects every matching "fileName" into a list. The 0 stands for "no read error", but nothing in the code says so. The same literal appears in other query sites too. I want each of them to compare against a named ReadErrorType.NoError member in Enums, cast to long. That matches how sheetImageType is already compared through Enums.sheetImageType.

I'm using the enum rather than a local constant because Enums already holds these sheet-related codes. The NoError member must have the value 0, otherwise the filtering changes. One other site reads the value through Convert.ToInt32, so it needs an int cast there instead. Tests should check that rows with nonzero readErrorType are still skipped, that the last error-free row still wins, and that "" is returned when no row is error-free.